The desktop app exposes a static service lookup on the application class and a window accessor on the main view model. Views may use either one to reach shared state instead of having it passed in. Both should go so that dependencies flow explicitly from the composition root, which is easier to follow and to test.

Today App keeps a static Services provider. It starts as an empty ServiceCollection, and in desktop startup it is rebuilt as a provider holding the AppServices instance and the MainViewModel. The documentation says it exists "for views that look them up". That makes it a hidden global: before startup it resolves nothing, and it hides which views depend on what. MainViewModel also has a TopLevity property, with an unclear name, that casts Dialogs to Avalonia's TopLevel. It leaks a view type into the view model.

I will delete both, and with them the Microsoft.Extensions.DependencyInjection using in App. I will not replace them with a real container, because the root already builds the objects by hand and hands vm to MainWindow as its DataContext. Views can take what they need from there. Any remaining callers of App.Services or TopLevity will then fail to compile, and I still need to check for uses in views or XAML bindings and pass them their dependencies directly. The best test is that the app starts and the dialogs still get their StorageProvider and clipboard through Dialogs.